The coroutine that opens the payment web view has an unclear name, and the page-load callback that detects the payment success page copies values into throwaway variables. Please make this readable, using clear names, without changing any behaviour, so later maintenance is easier.

Right now `webviewdisplay` starts a coroutine called `Startss`, a name that is unclear and says nothing about its job. That job is to show the loader, read the user id from PlayerPrefs and set up the web view. In the `ld` callback, the loaded URL `msg` is copied into `s1` and the success URL into `s2`, and the two are then compared. When they match, the code calls `WebClose` and hides `RazorPayPaymentPanel`. The problem is readability only, not behaviour.

I'll rename the coroutine to `OpenWebView` and update the single `StartCoroutine` call in `webviewdisplay`. Because it is a private `IEnumerator`, probably nothing else refers to it, though a quick project search is worth doing. In the callback I'll drop `s1`, compare `msg` directly, and give the literal the descriptive name `successUrl`. The comparison stays an exact string equality, so a URL with a query string or trailing slash still won't match, just as before. A test, if any, should confirm that loading exactly the success URL still closes the view and hides the panel.